Many model classes keep duplicate members inside `#if REPEAT` blocks. Each block carries a comment naming the file where those members are really built, but the comments use an older naming scheme. Most say something like "StaffIssueAppraisal.2.cs", and the BankPaymentBeneficiaries ones say "022_BankPaymentBeneficiaries.cs". These names no longer match how the companion files are named, so anyone following a comment to the real definition looks in the wrong place. Every such comment, in this file and across the models, should name the companion file under the current naming convention, so the pointers are reliable again.

In this model, every member that is also produced elsewhere sits inside an `#if REPEAT` guard with a trailing comment, "built in StaffIssueAppraisal.2.cs". That covers the `[Table]` attribute on the class, the parameterless constructor, `_ModelName` and `_TableName`, the `ToString` family, the `StaffIssueAssignmentStaffIssueAssignmentFK` navigation property, `SysDataSP`, `ALL` and `RowFirst`. The guard decides whether the code compiles. The comment exists only to tell a reader where the live copy of each member lives.

Those comments are now stale. The companion partial files are named by the model name followed by ".Mapped.cs" rather than a ".2.cs" suffix. One model, BankPaymentBeneficiaries, used a numeric prefix scheme, "022_BankPaymentBeneficiaries.cs", that fits neither pattern. A reader who searches for "StaffIssueAppraisal.2.cs" probably finds nothing, or finds a leftover, and has to hunt for where `ToStringUrlParameters` or `ALL` is really defined. Because these files are partial classes split across several sources, the pointer is the main clue to that location.

The fix I'm choosing is to rewrite each comment so it names "<Model>.Mapped.cs". I'm not taking out the `#if REPEAT` blocks or folding them away. Those blocks are deliberate duplicates, and whether REPEAT is ever defined is a separate question. Deleting them would change what gets compiled under that symbol, which is not the goal here. I'm also not dropping the comments entirely, because they are what make the disabled blocks understandable.

The edit is text only, inside comments on `#if` lines, so it cannot alter compiled output whether REPEAT is defined or not. Still, I need to be careful. C# allows a single-line comment after a preprocessor directive, so the line must stay exactly `#if REPEAT` followed by the comment, with nothing else disturbed. Indentation differs between files: some use spaces, some tabs, some start at column zero, as in GatePass and GoodsClassification. I'll keep each file's existing whitespace. The BankPaymentBeneficiaries comments need mapping from the numbered name to the model name, not just a suffix swap. A blind replace of ".2.cs" would miss them.

The same comment pattern appears across many model and `_Search` files. Examples include ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, PaymentCheckout, SysMail, AddressTown and FuelType. All of them need the same update in one pass, or the pointers become inconsistent in a new way. Some `_Search` classes point at the base model's file rather than their own. For example, SkypeTopic_Search says "SkypeTopic.2.cs", and that mapping should be kept. I should also check that each named ".Mapped.cs" file actually exists in the project. I'm inferring the rename from the convention and need to confirm it rather than assume it.

There is no runtime behaviour to test. The useful check is a project-wide search showing that no "built in ….2.cs" or numbered "built in 0xx_…" comments remain. Each "built in X.Mapped.cs" comment should name a file that exists and contains the duplicated members. A build with REPEAT undefined should succeed exactly as before. If anyone builds with REPEAT defined, that configuration should behave the same as before too, since only comment text is touched.